The TouchCovfefe component has confusing local names. The startup loop over effects calls each item `other`, and the rotation bounce code has a misspelled `bouceEffect`. These should read clearly and be spelled correctly so the code is easier to maintain. Behaviour must stay exactly the same.

In the awake path, when `startOnAwake` is set, the loop over `effects` names its variable `other` and passes it to `StartCase`. The name suggests some other object, when it is just the current effect. In the rotation bounce branch, the result of `Bounce(_initialOrientation, data.valueMaxF, percent, data.movementQt)` goes into `bouceEffect`, which is a typo, and is then used as the z angle in `Quaternion.Euler`. I'll rename these to `effect` and `bounceEffect`. This is purely cosmetic and in the same spirit as the nearby renames of `t` to `gradient` and `temp` to `start`.

Both names are locals, so nothing outside their scopes is affected. I still need to check that neither new name already exists in an enclosing scope, because C# forbids that kind of shadowing. Nothing else in the file needs to change. The unbraced `if(startOnAwake) foreach` stays as it is, and so does the call order. No new test is needed beyond the project still compiling and the rotation bounce and awake start behaving as before.